Several methods declare a local, set it to null or leave it unset, and then assign it on the very next line. Examples are the transform in IniPath.IniObj and the counts in BattleIni.IniModel and IniMusic. This makes simple code noisier to read. Each local should be declared and initialised in one statement, with behaviour unchanged.

In IniPath.IniObj, newTr is declared as null and then immediately assigned the result of GTool.addChild. In BattleIni.IniModel and IniMusic, mycount is declared and then set from ModelPath.Count and MusicPath.Count on the following line. Nothing reads these locals between the declaration and the assignment, so the split form adds nothing. I'll merge each pair into one initialising declaration. Order of evaluation stays the same: addChild is still called once, before Despawner, and each Count is still read once, before its loop. The loop counter i is separate and I'll leave it alone.

The same pattern shows up in the SDK callbacks and the HTTP helpers, so the tidy-up spans more than this file. No new behaviour is involved. A test only needs to confirm that model initialisation and music clip loading still run over every entry in ModelPath and MusicPath, and that the transform returned from addChild is the one passed to Despawner.